The communication handler exposes its scanning socket through a property misspelled "ScanningScocket", and the controller's comments and wiring repeat the typo. Rename it to the correct spelling everywhere so the public API reads properly and searches for "ScanningSocket" find it.

Right now the communication handler has a public property named ScanningScocket that returns the _scanning field as an ITransactionManagementServer. Its doc comment even apologises for the name, saying it exposes the socket "under the member name as it stands". The controller constructor passes that property to _scanningHandler.SetParentCommunicationClient, and the constructor's summary comment uses the same misspelling. The behaviour is fine; only the name is wrong. I could add a correctly spelled alias and keep the old one, but keeping both would leave the typo in the public surface indefinitely, so I rename the property outright.

Because this is a public member, renaming it breaks any caller that still uses the old name. I need to search the whole solution, and any external consumers, for ScanningScocket and update every use. In the controller, only the setter call and the summary comment change. The wiring order stays as it is: the handler is created first, then the scanning handler is linked both ways, then the bag container is set. The handler's doc comment can lose its apologetic wording. A compile across the solution is the real check. A small test could confirm that the controller's scanning handler receives the handler's ScanningSocket as its parent client.